When an OK or Cancel handler on a menu prompt opens a follow-up prompt, the new prompt shows up but its buttons do nothing. The follow-up's handlers are wiped as soon as the first button handler finishes. Chained prompts should work, with the second prompt's buttons responding normally.

Right now OkButton plays the click sound, calls ClosePrompt, invokes OkAction, and then always calls RemoveListeners. CancelButton does the same with CancelAction. The ordering is deliberate: closing first lets a handler that calls DoPrompt get a fresh panel. The trouble is the unconditional RemoveListeners at the end. Any listeners the follow-up DoPrompt attached during Invoke get cleared too, so the new prompt is visible but dead. The existing comment even says those listeners "are also cleared here", which is exactly the bug.

The smallest fix is to check promptHolder.activeSelf after the invoke and only call RemoveListeners when no prompt is open. If the handler opened a new prompt, the panel is active again and its listeners stay. One assumption I still need to check is that DoPrompt probably replaces or clears the old listeners itself. If it does not, the old handlers could pile up across chained prompts. I'll apply the same check to CancelButton and update the doc comment. A test should chain two prompts, click OK on the first, and confirm that OK on the second fires its own action exactly once. It should also confirm that a plain single prompt still leaves no listeners behind.